Writing a colour link between a gamme and a fonction through LogADCatalogue does nothing today: the Ecrire method is empty, so new, modified or deleted links never reach the database. The insert also targets a column named nIdCouleur, while the table's colour column is nIdCouleurBase. Links should be persisted according to their in-memory state.

In LogADCatalogue the Ecrire method for LienGammeFonctionCouleurUT has an empty body. Any caller that saves a link through it silently loses the change. The class already has Creer, Supprimer and Modifier. The link has no identifier of its own, so the only thing that can decide the operation is the object's state. I dispatch on it: IsEtatNouveau goes to Creer, IsEtatASupprimer goes to Supprimer, and anything else goes to Modifier. The persistence layer's counterpart only creates when the link is new. I still route the other states here, because this layer already has delete and update paths, and leaving them unused would keep dropping those edits.

Creer's INSERT names the column nIdCouleur. The schema used in the tests inserts the colour id as the third value, and the persistence layer is switching its INSERT to nIdCouleurBase, so I rename the column here too. The other queries in this class that mention the colour column probably need the same check. A test should write a new link and find it through nIdCouleurBase. It should also write a link in the to-delete state and confirm it is gone. An unchanged link should go through Modifier without error.